The bevel gear plugin does not build. The geometry calculation is spread over several source files that each declare the same class, with the degrees-to-radians constant defined more than once. The code also refers to the mean normal module type under inconsistent names, such as `Normal` and `MeanNormalt`. The plugin needs to compile again, and choosing a mean normal module must still drive the same calculation paths as before.

`BevelModelDataCalculation` is declared as a plain `internal class` in more than one file: the one with the ISO tooth thickness and Russian state standard parameters, and the one with the adjusted geometry and tool data. Each declaration also carries its own private `KoefPi` constant. Two non-partial declarations of one type cannot coexist, and even as partial parts the duplicate constant would clash. I will mark both declarations `partial` and drop the local copies of `KoefPi`. The methods here still divide by it, so exactly one definition has to remain visible to all parts of the class. That probably belongs in a single shared part, and I still need to confirm it exists. The `using` directives at the top of the geometry file can go only if nothing in that file still needs them.

The second problem is the module type. Here the mean-module conditions test `BevelModuleType.Normal`, while the pitch cone code tests `MeanNormalt`. Both should name the same enum member, `MeanNormal`, the counterpart of `MeanTransverse`. I am renaming the references rather than adding aliases to the enum, so there is one spelling everywhere. That affects three checks in this file: the module branch, the table lookup for the wheel cutter W parameter and dedendum delta, and the block that derives outer values from mean ones. The W parameter code elsewhere needs the same rename. In each check I am changing only the enum name, never the condition logic, so outer transverse input still takes the other branch.

A test should build the project and then run a spiral bevel case with mean normal module input, checking that the outer cone distance and the tabulated W parameter are filled in. A matching outer transverse case should take the outer-to-mean path instead.